The start program that drives the game from standard input can only send messages to objects, so there is no way to type text into an input field such as the access code box. It also keeps reading input after the game itself has quit, for example after the exit is confirmed. I want input lines to be able to type text into a named object's input field, and the loop to stop once the game has quit.

Right now Program reads each trimmed line and, if the named object exists, calls SendMessage with the method and an optional argument. It then steps the player loop. The loop stops only at end of input or on "quit". Two things are missing. First, an access code flow needs the InputField's text set before MainMenuCanvas AccessCodeInput is sent, and no message does that the way a player's typing would. Second, after ExitReally triggers Application.Quit, later lines such as OptionsButton still get delivered.

I'll treat "type" as a reserved second word. Then "ObjectName type TEXT" sets InputField.text on that object, so onValueChanged fires as it does for real typing. If the object holds no InputField, I log an error rather than throwing. A missing text becomes an empty string. Since the line is split into parts, text containing spaces probably depends on how the split limits parts; that needs a look. For quitting, the loop condition checks Application.isQuitting before it reads the next line.

The menu's own InputField lookup probably has to include inactive children, because the extras window may be hidden. A test should type an access code, then quit, and check that later lines have no effect, such as OptionsWindow never being opened.